The layout code keeps a private field called "center" that is not a center at all. It holds the running sum of every node's position, and each impulse calculation divides it by the node count to get the real barycenter. There is already a comment explaining this, which shows the name misleads readers. Anyone who takes it at its word could use it as a point and get a badly wrong gravity pull. I want the field's name to say what it holds, so the gravity code reads correctly. Layout results must not change.

Today m_ptCenter is zeroed in VertexDataInit and then gets every node's Location added to it. The impulse routines for the insertion, rotation/arrangement and later phases all compute m_ptCenter.X / m_nNodesCount and m_ptCenter.Y / m_nNodesCount. That gives the barycenter, from which gravity pulls each node, scaled by its Mass and the matching s_fGravity constant. When a node moves, the update step adds the same displacement i to m_ptCenter. This keeps the running total equal to the sum of current positions without summing everything again. So the field really is a sum of positions that happens to be called a center.

The problem is only the name. A reader who sees m_ptCenter.X - p.X would expect a vector toward the middle of the graph. Each gravity expression reads oddly until you notice the division. The comment in VertexDataInit exists only to warn about this. That is a sign the identifier itself should carry the meaning. I'll call it m_ptPositionSum and reword that comment to match.

The code also suggests another fix: store the real mean, and divide by m_nNodesCount inside the update step whenever a node moves. I'm not doing that. The gravity terms are truncated with (int) casts, and the float arithmetic would run in a different order, so rounding could shift. Layouts that users already rely on could come out slightly different. Renaming changes nothing about behaviour: every read and write stays the same arithmetic on the same value. The field is private, so nothing outside this class can depend on it. Still, a quick search of the project for the old name is worth doing in case reflection or serialization touches it.

For edge cases, nothing about the maths changes. If m_nNodesCount is zero, the float division already gives a non-finite result, and that stays as it is. The loops that use the value would not run for such a region anyway, but that behaviour is untouched by a rename. The running update must still match every change to a node's Location. Today that happens in one place, next to the Location += i update. I'll keep the new name at that spot so the invariant still reads clearly. Any later code that moves a node should know it has to update the sum too.

Beyond the field declaration, the constructor's initialisation and VertexDataInit, the rename reaches the three impulse routines and the displacement update. That is every use I'm aware of. The compiler will flag any use I miss, since the old name will no longer exist. The comment about the cached squared spring length does not change.

A test should confirm the layout is identical before and after. Given the same graph and the same random sequence, if the random source can be seeded, node locations after layout should match exactly. A more direct check would be useful too. After VertexDataInit and after some update steps, m_ptPositionSum should equal the sum of all node Locations within float tolerance. That pins down what the new name promises.